Navigation to most of the app's screens fails today. Only the online start and online controller views can be requested by name. The general start screen, the offline start and offline controller screens, the XDD file selection screen, and the map-to-online screen should all open through region navigation too. Right now those flows are blocked.

The module's Initialize registers OnlineStartView and OnlineMCView with the container as Object under their own names. This lets Prism's RequestNavigate resolve them by string. StartView, OfflineStartView, OfflineMCView, SelectXddView and MapToOnlineView have no such registration, so a navigation request to them cannot resolve a view, probably leaving the region empty or failing silently. I'll add named Object registrations for those five views, following the existing pattern. The names must match the strings the navigation calls use exactly. I'm not using view discovery for them, because that is already reserved for the start view when MainRegion is created.

Separately, the Unity using directive changes from Microsoft.Practices.Unity to the newer Unity namespace. The project references and the other modules still need a check for the same namespace change so everything builds. A test should resolve each of the seven names from the container as Object and check that the instance has the expected view type.